In the Exchange mailbox cleaner's directory lookup code, the local variable that holds the naming context read from RootDSE is called rootDomainNamingContext, but it actually holds defaultNamingContext. A nearby comment explains that this limits the search to the current logon's domain rather than the whole forest, so the name misleads anyone reading it. The variable should be named for what it holds, in both places it appears. The OU extraction code should also be tidied. Behaviour must stay exactly the same.

Two methods bind to LDAP://RootDSE and read the defaultNamingContext property into a local named rootDomainNamingContext, then build the search root from it. The comment in the first method says defaultNamingContext restricts the search to the logon domain, not the forest. So the variable name suggests a forest-wide root that the code never uses. Someone skimming could think the search spans the forest, or could "fix" the property read to match the name. I'll rename the local to defaultNamingContext in both methods. I'm not changing the property that is read, since searching only the domain is what the comment describes.

Further down, the OU is pulled out of the DN. loc1 is the index just after "OU=", and loc2 is the next comma after that. A throwaway cnt holds loc2 - loc1 before the Substring call. I'll inline the subtraction into Substring. The arguments are the same, so the result is the same. That includes the existing edge cases: a DN with no comma after the OU still passes a negative length and throws, just as it does now. That is out of scope here and worth a separate look.

Both renames are local to their methods, so nothing else in the file needs to change. The LDAP filter text and the search setup stay untouched. There is no new behaviour to test. A check that runs both lookups against a known domain and compares the user and OU values before and after would confirm nothing moved. A DN containing "OU=Sales," should still yield "Sales".